The project information panel view model needs a small housekeeping change to its using directives. The import of Caldaria.WorkOrganizer.Common.Enums should be relocated to sit after the System imports, while staying in the file. Nothing about the view model's behaviour should change.

Right now the file imports Caldaria.WorkOrganizer.Common.Enums in the middle of the Caldaria block, between ObservableObject.Interfaces and CommonLayout.Database.Enums. I want that directive to come last, after System.Windows.Input. This only changes the order of the using directives, so name resolution for the view model in the InformationPanelProject namespace stays the same. The new system panel view models being written at the same time import the same namespace, so the file may come up in the same round of edits.

I'm moving the directive rather than deleting it. The file probably still relies on types from Common.Enums, and deleting it risks a compile error. Before dropping it I would need to check every enum the file uses. There is no runtime behaviour to pin down with a test. The check is that the project still builds without ambiguity between Common.Enums and CommonLayout.Enums.